The system-template extension code cannot be used as it stands. The check that refuses to add a FIBEX element to a system passes its message and exception factories by parameter names that `ElementCheckResult`'s constructor does not have. Separately, the check for whether an ECU instance is connected to a CAN cluster in a system throws a NullReferenceException when a channel's communication-connector reference does not resolve. It should simply not count that connector. The comment on `GetTriggeredISignals` also misstates when the cluster list is cached. It needs to describe the real behaviour so callers know when newly added clusters appear.

Where a FIBEX element is refused, the code builds an `ElementCheckResult` using the named arguments `DefaultMessages` and `ExceptionToThrow`. The constructor's parameters are named differently, and they are being renamed to `messageCreator` and `exceptionCreator` to say what the delegates are. I am aligning the call site with those names. I am keeping named arguments rather than switching to positional ones, because both parameters are `Func` delegates and the names make it obvious which lambda builds the message and which builds the exception. Other callers that use named arguments probably need the same update, and I still need to search for them.

In the CAN connectivity predicate, `x.CommunicationConnectorRef.Value.Owner` dereferences the reference target without a guard. A dangling or unset connector reference therefore crashes the whole query instead of just not matching. A null-conditional `?.Owner` yields null, and the `as IEcuInstance == ecuInstance` comparison then simply fails for that connector. That is the right result, and I prefer it to filtering unresolved refs in a separate `Where`. One edge case is when `ecuInstance` itself is null: a null owner would then compare equal. The earlier `contextSystem.FibexElements.Any(... == ecuInstance)` clause probably rules that out, but I want to confirm it.

The `GetTriggeredISignals` comment claims the clusters are cached once per system and reused until the cache entry changes. As I understand `SystemCache`, it only remembers values inside a `using (new SystemCache())` scope and rescans otherwise. I am rewording the comment to say that, while keeping the note that `GetTriggeredISignalGroups` does not use the cache.

Tests should cover three things. An `ElementCheckResult` built with the new names must be false, and its message text must match its exception's message. A connector with an unresolved reference must make the connectivity check return false rather than throw. Signals must be collected correctly with mocked systems.